The stored-procedure wrapper layer can't fetch the access groups a given domain user belongs to. Code working per user, such as a CSV user import or account tooling, needs that list. It should come back ordered so a domain administrator's admin group appears before the ordinary domain users group.

This class wraps stored procedures in static methods. Each method is marked NoInlining and carries SqlCommandMethod(CommandType.StoredProcedure). It has SqlCommandGenerator.GenerateCommand build the command from the method's own parameters, then either executes it or calls Fill. The access-group side has insert and delete-style calls ending in ExecuteNonQuery, but nothing that reads a user's groups. Other wrappers being added alongside, McRsMailboxSelectByUser and McDomainUserSelectAll/SelectByUser, follow the same shape, so I'll match them. I'll add McAccessGroupSelectByUser, which takes the connection as a NonCommandParameter and a Guid duId. It returns Fill(command, "McAccessGroup") so callers get a DataSet with a table name they can rely on.

The ordering, DomainAdmin before domain users, is set by ag_type in the stored procedure rather than in C#. I'll document that in the summary. The procedure itself probably needs adding or checking in the database scripts, with a parameter name the generator maps from duId. A test should pin down that an administrator's rows come back admin-group first, and that an unknown duId yields an empty table.